Panicking water birds in the built test scene have nothing to stop them. They sail off the lake and across the farm. Each water bird should be held on the water by the lake's banks, so it behaves as it would in the real game.

Right now the placeholder setup for a WaterBird does only one thing: it gives the model's MeshRenderer a material made from the "WaterBird" shader, so the panic effect has something to change. The bird's AnimalMovementController never gets a `_collisionMask`. That mask is probably what its movement tests against, so with an empty mask nothing blocks it and a fleeing bird leaves the lake. The scene builder is also going to put bank boxes around the lake on the "Ground" layer, tagged "Ground". I'll set the mask to LayerMask.GetMask("Ground") here, inside the existing WaterBird branch.

I'm choosing a layer mask over per-object checks because the movement controller already takes a mask. Using "Ground" also means ordinary terrain on that layer blocks the bird too, which fits the intent. This code assumes the root has an AnimalMovementController, and that the "Ground" layer exists in the project's layer settings, which still needs a look. A test should build a water bird and check two things. First, the mask equals the Ground layer only. Second, a panicking bird stays inside the banks.